The SocialLists partial class still depends on things it no longer needs. It imports the SuperSplines namespace and carries uScript editor attributes (serializable, friendly name, node path), and these are repeated across the other partial files of the same graph classes. It also keeps two unused toggle action instances with their target arrays. We want these partials to stop depending on SuperSplines and the editor metadata, and to drop the dead fields, so the classes build cleanly and stay consistent.

Right now this part of SocialLists opens with `using SuperSplines;` and is decorated with `[System.Serializable]`, `[FriendlyName("Social Menu (Lists)", "")]` and `[NodePath("Graphs")]`. Another partial of the same class carries the same three attributes. Several other graph classes (SocialScoreSharing, RowObject, PlayField, IAPHandler and more) are being stripped of the same attributes, and other files of their SuperSplines and Parse usings, at the same time. Attributes on a partial class merge across declarations. So if I left them on one part while removing them from the other, the class would still have them, and any attribute that does not allow multiples and is still duplicated would fail to build. They have to go from every partial together. The SuperSplines import is per file, though: nothing in this part seems to use it, but before I delete it I will grep the file for spline types.

In the fields, group 52 and group 53 each keep a `uScriptAct_Toggle` instance, a `GameObject[]` target and an `IgnoreChildren` flag. I plan to remove those and keep only the `logic_uScriptAct_Toggle_Out_52`/`_53` booleans. The other partial has a comment saying each toggle group keeps one action and one target array across calls, so those members are probably declared there now, or will be; if they were declared in both parts the class would not compile. I need to check the relay methods that read them and confirm they resolve to a single declaration. A test should compile the project and confirm the Social Menu lists still toggle the FB and GC panels.